The level menu's setup code calls every array of level score records `test`. This happens in each game-type branch (Match, Twister, Amuser, AmuserPhoto, Teaser), in both the block that shows or hides the 36 level buttons and the block that reads each level's unlocked state. The name reads like a leftover debugging placeholder and says nothing about what the array holds. That makes the method harder to read and review. The local should get a name that says it holds level records. Behaviour must stay exactly the same: same visibility, same lock states, same button configuration.

For each game type, the method in LevelsMenuController does two things. First it pulls that type's level records from the repository with calls like GetScoresLevelsMatch or GetScoresLevelsTwister, turns them into an array, and loops over the 36 entries of DictLevelBtns. Each button's game object is active when its index is below the array length and inactive otherwise. Then a second if/else chain fetches the same records again and walks the array. For each index it sets Dict_Levels_LockSatus from whether the record's unlocked field equals 1, and calls buttonsConfigure with that index and flag. Every one of these arrays is held in a local named `test`.

The problem is only the name. `test` suggests scratch code and hides the fact that the array is the list of levels for the current game type. Anyone reading the lock-status loop has to trace back to the repository call to learn what `test[i].unlocked` refers to. I'll rename the local to `levels` in every branch of both chains. Each declaration sits in its own block scope, so the same name can be reused in every branch with no clash. I don't expect other names in the enclosing method to collide with `levels`, but I'll check quickly before renaming.

The structure points to a bigger cleanup: the same fetch appears twice per type, and the five branches differ only in which repository method they call. Folding that into one lookup, or caching the array across both chains, would cut a lot of duplication. I'm holding back on purpose. That would change when and how often the repository is queried, and it would mix a behavioural refactor into what should be a zero-risk readability pass. The same goes for simplifying `unlocked == 1 ? true : false`, or fixing the misspelled Dict_Levels_LockSatus, which is a field and probably used elsewhere. Those can be their own changes.

Nothing about bounds or ordering changes. The visibility loop still runs to 36 and compares with `levels.Length`. The lock loop still runs to `levels.Length`, so an array longer than 36 would behave exactly as before, whatever that is. The first chain ends with a Teaser check, while the second falls into a bare else for anything that isn't one of the four named types. That asymmetry stays as it is. In the Match branch of the first chain the loop passes the comparison straight into SetActive, and the other branches use an if/else. I'm leaving that inconsistency alone too.

The same readability pass fits a few other spots. In MainController's GetNewDidYouKnow, the dictionary and array are named AnswersSet and answers even though they hold TB_DidYouKnow rows, so they become DidYouKnowSet and didYouKnows. In MatchController, the Image local gObj holds a background image (BGImageA or BGImageB) before it goes to AnswerAnimation, so Bg is a clearer name. All of these are local renames and shouldn't touch anything outside their methods.

Since behaviour shouldn't move at all, the main check is that the project compiles with every `test` reference in the method renamed. A quick manual pass in the level menu for each game type is also worthwhile: the right number of buttons appear, locked and unlocked levels match the stored records, and buttonsConfigure paints them as before. If there's any automated coverage of the menu, it should pin down that the active-button count equals the repository's level count for each type and that the lock flags mirror the unlocked values.